When a node is added to or deleted from a pump's calculation, the Calculation Summary does not update. "Total Calculated System Flow" keeps showing the old total until something else triggers a recalculation. A user who adds a discharge node, or deletes a free node that has a discharge flow, sees a flow figure that no longer matches the nodes on screen. The summary should refresh right after a node is saved or deleted, so the total always includes exactly the nodes that exist.

Today `DeleteNodeRow` checks that no edge calculation uses the node as a start or end node. It then deletes the node, commits, rebinds the node grid through `ListFunctions.GetNodes`, rebuilds paths with `NodePathFunctions.AddPathsAndPathEdgesAndNodes`, and refreshes the start/end node lookups. It never recomputes results, and it has no access to the summary grid. So the node's discharge flow stays in the displayed total.

The smallest fix is to give `DeleteNodeRow` the `vgcCalcSummary` control as one more parameter. After the paths are rebuilt, it calls `GeneralFunctions.GetResults` and then `ListFunctions.GetCalcSummary`, which keeps the same order the rest of the calculation uses. Every caller of `DeleteNodeRow` has to pass the control. The add/save path for nodes probably lacks the same refresh, and I need to check it and give it the same treatment. I'd rather do this than have the form recalculate on some broader event, because recalculating where the data changes keeps the refresh tied to the commit.

For tests, I'll extend the existing add-node test to check "Total Calculated System Flow" after saving a node with a discharge flow of 0.8. For deletion, I'll first give the free node (NodeNo 4) a flow of 0.5, so removing it visibly changes the total. The test then checks that the refused deletion of a used node leaves that node in place, and that the final total reads "1.0000 L/s". Both tests read the summary through the `Summary` helper in `CalculationResultTests`, so that helper needs to become internal.